Setting up a Bluetooth or USB GPS connection means building the ConnectType by hand each time: picking the comm type and filling a port list. Callers want a ready-made Bluetooth and USB choice that tries COM1 through COM9, so connection setup is consistent and less error-prone.

Today ConnectType is a plain holder with a commType and a public ports list, so every caller has to new one up, choose between GpsCfg.CommType.BlueTooth_CF and GpsCfg.CommType.Serial, and fill ports itself. That repeats code and risks different callers scanning different port ranges. I'll add static BlueTooth and USB properties on ConnectType, both routed through one private helper that sets the type and adds ports 1 through 9 inclusive. Properties that build a fresh instance, rather than shared static fields, matter because ports is a mutable public List. If one caller trims or reorders its copy, nobody else sees the change.

The Bluetooth value has to use the BlueTooth_CF member, the same name the ISuite Initialize check now uses. A test should check that each property gives the expected commType, that the ports are exactly 1 to 9 in order, and that two calls return separate lists.